The cleanup leaves old folders behind after emptying them in the same run. Once it deletes a folder's last item, the folder looks recently used and is skipped. Emptied folders should be removed in that same pass, while recently created folders are still spared.

Before deleting an entry, the code reads its times through FileHandles.GetTimes. It skips the entry if its last write is at or after the cutoff (now minus MinAge). It also skips files, but not directories, whose creation time is at or after the cutoff. The cause of the bug is that deleting a directory's last child updates the directory's last write. So when the directory's turn comes in the same run, it is always seen as "touched since analysis" and returns 0.

I'll flip the check for directories so they are judged only by creation time, and keep last write for files only. Files still get both checks, so their behaviour does not change. A directory created after the cutoff is still skipped. Tests should pin three things. A folder whose old children are deleted is itself removed in the same run. A freshly created folder is kept. A file with a recent last write is still skipped.